The shared models, utilities and RFID callback contract have moved from the Telaeris namespace to Ralvaria. This service-interface class still imports Telaeris.Models and Telaeris.Utilities. It also declares that it implements ITelaerisRFIDCallbacks, and its three RFID UI callback methods point at that interface. As a result the class no longer lines up with the renamed contract and the project probably fails to build. The class needs to reference the Ralvaria namespaces and the renamed RFID callback interface. The callback behaviour and the events it raises must not change.

Right now cXPressEntryAPIServiceInterface imports Telaeris.Models and Telaeris.Utilities. Its Implements list has ITelaerisRFIDCallbacks next to IXPressEntryAPI, IXPressEntryAPICallbacks, IXPressEntryEventsCallbacks and IDisposable. Three methods are bound to that RFID interface: UpdateUIFromRFIDReaderChanges, UpdateUIActuateRelay and UpdateUiFromFreedomBoardUpdated. Each one only raises the matching local event with the arguments it receives. The models and the RFID contracts now live under Ralvaria, and other partials of this class already call IRalvariaRFIDReaders. That leaves these references either dangling or pointing at types that no longer match.

The fix is a namespace and interface rename. I change the two imports to Ralvaria.Models and Ralvaria.Utilities. I change the Implements list entry and all three per-method Implements clauses to IRalvariaRFIDCallbacks. The method bodies and signatures stay as they are. I could keep the old name through an alias import or an interface that inherits the old one, but that would leave two names for one contract across the partials. The rest of the class is moving to the Ralvaria names, so I rename in place.

Other partials of this class need matching work, and I should check them together. In one file the imports need the same rename, including Ralvaria.Models.modXPEModelDataTypes, and a fully qualified Telaeris.Models.ReaderData parameter on CreateReader has to become Ralvaria.Models.ReaderData. Under Ralvaria, references to ServiceModel.CommunicationState probably no longer resolve as before. Writing them as System.ServiceModel.CommunicationState avoids that. The renamed contract also seems to differ in a few members. GetIDScanMRZLicense and GetConnectedReaderStreams gain Implements clauses. GetZoneLastChanged now implements GetZoneLastChanged rather than GetUserLastZoneLastChanged. There are new RaiseOnServiceStatusChanged and GetDataObjects members. The local OnUserHistoryClicked and OnShowErrorMessage implementations drop out of that partial. I still need to search for any remaining Telaeris references.

For tests, the key check is that the project compiles against the Ralvaria contracts. I should also verify that each of the three RFID callbacks, when invoked through the IRalvariaRFIDCallbacks interface, raises its event with unchanged arguments. For example, UpdateUIActuateRelay should forward reader ID, success, on flag, port and error text in order.